When a modal task dialog closes through a button or some other non-special result, it stays on the modal stack. A later CloseModal then targets a dialog that is already gone instead of the real topmost one. Any dialog that actually closes should stop being tracked.

Today the Closing handler only cancels the close when args.Result equals SpecialResult. Every other close goes through, but the dialog is never taken off _modalStack. The stack only ever gets a Push when a dialog is shown. So once a user dismisses a dialog with one of its buttons, a stale entry sits on top or in the middle. CloseModal, which hides the most recently shown dialog, would then act on a dead dialog and leave the visible one open.

The fix is to remove the dialog inside the same handler whenever the close is not cancelled. The dialog may not be on top, for example if a newer one was pushed after it, so a plain Pop is wrong. Stack has no remove-by-value, so I drain it into a temporary stack while skipping this dialog, then push everything back to keep the order. I still need to check whether CloseModal already pops before it triggers Closing. If it does, the dialog won't be found again and the removal does nothing, which is harmless. A test should open two dialogs, close the lower one with a button, and confirm that CloseModal then closes the upper one.